The `Technology` enum's members have been renamed. For example, `Conventional` becomes `ConventionalUltrasound` and `PhasedArray`/`PA` becomes `PhasedArrayUltrasound`. The programming factory in this file still compares against the old names, so it no longer builds. It needs to select programmers with the new names and keep the same selection logic.

Both `GetProgrammingInterface` overloads in this factory pick the conventional programmer only when `_getGroupType(groupId)` and `_getConnectorType(groupId)` both equal `Technology.Conventional`. Any other combination gets the phased array programmer. When `Statistics.IsEnabled`, the chosen programmer is wrapped in `TimedProgramming`. `Technology.Conventional` no longer exists after the enum rename, so both conditions have to point at `Technology.ConventionalUltrasound`. The behaviour stays the same: the both-conventional rule and the statistics wrapping do not change.

I am keeping this as a direct rename. I could rework the check to use a helper or to test a single type, but that would change the selection semantics and belongs in its own change. The same rename runs through other users: the capabilities lookup, the transceiver-mode update, the pulser voltage code, beam positioning, and the TCG defaults. Any remaining references to the old names still need a look. A test should confirm that a conventional group paired with a phased-array connector, and the reverse, still get the phased array programmer. It should also confirm that only the both-conventional case returns the conventional one, with and without statistics enabled.